The URI table's constructor parameter names do not fit the rest of the safe library. "value" and "encryptionPassword" should read as the encrypted address and the safe's password. Callers in the database layer must use the clearer names so the code stays consistent and compiles.

Right now AddUri and GetEntry build DbUriTableEntry with named arguments: value for the encrypted URI and encryptionPassword for the database password, plus connection and id. The entry's constructor parameters are being renamed to eAddress and safePassword. That matches what they hold, an encrypted address and the safe's password. Because these call sites use named arguments, they stop compiling once the constructor changes, so I have to update them. I keep named arguments, not positional ones, so argument order doesn't matter and the intent stays readable. Behaviour should not change: AddUri still creates the entry and calls Flush with uriEntryUuid only when Exists is false, and GetEntry still wraps the id.

Other places that construct DbUriTableEntry, or that use encryptionPassword for sibling table entries, probably need the same rename and still need a look. No new behaviour is added, so the existing tests should be enough. The key check is that AddUri returns the existing entry for a duplicate URI and flushes a new one otherwise.